In the key config screen, the click handler on a list item looks up the list object separately in each branch. Please tidy it so the lookup is written once. Clicking an entry must behave exactly as it does today, in both gamepad and keyboard modes.

Right now `ClickItem` gets the key name from `GameKey.GetKeyName(index)`. In gamepad mode, for Up, Down, Left or Right, it calls `startNotChangeMsg`. Otherwise it calls `startKeyWait(key)`. Each branch calls `uiKeyConfig_List.getObj()` inline. Only one branch runs per click, so there is exactly one lookup either way and no cost problem. The point is readability, and it matches the wider clean-up of repeated lookups, like caching `placeName` and `ugo` in `qsMain`.

I will fetch the list into a local once, before the branch. I won't cache it in a field on the item. I'm not sure how long the list object returned by `getObj` lives, so a fresh lookup per click is the safer choice. If `getObj` returns null, behaviour is unchanged: it fails the same way it does now.

A test should pin down two things:
- Gamepad mode with a direction key shows the "cannot change" message.
- Every other key, and keyboard mode, starts the key wait with the right key name.